The SNG/MTT score panel no longer compiles against the updated game protocol. The award-type and match-status values it compares against have new names, so the prize-pool breakdown, the blind-level highlight and the "next blind up / on break" timer all break. Please bring the panel in line with the current protocol. Normal payouts, percentage payouts and fixed-count payouts should be chosen as before. Breaks and paused matches should show the same labels and timers as before. The other SNG screens and the game manager are being moved to the same protocol at the same time.

This class reads several things from the game manager and turns them into UI, including `GetCurGameOptions.award_type`, `GetCurGameStatus` and `GetCurProcessInfo.match_status`. It checks them against named members of `GameProtocol.GameAwardType` and `GameProtocol.GameStatus_Match`. Those members were `AWARD_RATE`, `AWARD_PERCENT`, `STATUS_IN_TURN`, `STATUS_BREAK_TIME`, `STATUS_LEVEL_PLAY` and `STATUS_BET_PLAY`. The protocol now uses `GWT_*` names for award types and `GSM_*` names for match status. The old names no longer resolve, so the file fails to build.

The fix is to map each old name to the value with the same meaning. I take the meaning from what each branch does, not from the old label. The first award check fetches `ConfSNGBonus.GetRewardByPlayerNum` for the current sign-in count. That is the standard payout table, so it becomes `GWT_NORMAL`. The next check computes a rounded-up percentage of sign-ins, so it becomes `GWT_FIXED_RATE`. Everything else falls to the fixed-rank path. The list screen, which makes the same decision, is moving to the same two values. That keeps the two views agreeing on who is paid.

For status, "in play" maps to `GSM_IN_PLAY` and the break checks map to `GSM_BREAK`. Break is used in the level-highlight code and in the rest-row highlight as well as in the timer. The middle branch of the timer handled two states that are neither in play nor on break, and it keys off `iLevelStartTime`. In the new enum the only states that fit are the two pause variants, `GSM_PAUSE_CREATOR` and `GSM_PAUSE_GM`, so I use those. Before finishing I still need to confirm what the body of that branch shows. If it assumes the clock is running, a paused match will display wrong.

I am not adding a translation layer or keeping old aliases. The manager, the wait screen and the list screen are all switching to the new names now. A second set of names would only let the files drift apart. The localized strings and the comments about percentage rounding stay as they are.

The risky part is the ordered comparison `GetCurGameStatus >= GSM_IN_PLAY` in the fixed-award cap. It only works if every state after the match starts, including breaks and both pauses, has a value at or above `GSM_IN_PLAY`. Creation and sign-up states must sit below it. I need to check the declaration order in `GameStatus_Match`. The manager's default for a missing process info is now `GSM_CREATE`, and that has to stay below `GSM_IN_PLAY` so a match without status data is treated as not started. The cap's behaviour with late registration should otherwise stay the same as before.

For testing, I want each award type to show the right payout count. For example, a percentage payout should round up when the share is fractional. The fixed cap should only apply once the status is in play or later. The timer should show "next blind up" while playing, the level-time display while paused by either the creator or a GM, and "on break" during a break. The current-level highlight should move to the rest row only during a break.